A comment in the CommandDispatcher blocklist lookup setup refers to "Line 125" to point at where a listing affects the verdict. Line numbers shift whenever the file is edited, so the reference is fragile and misleading. The comment should point readers to the right place in a way that stays correct as the code changes.

The comment above `monitorBlocklist` says lookups run when the blocklist is enforced or only monitored. That part is accurate: `monitorBlocklist` is `blocklistEnabled || _runtimeState.BlocklistMonitorEnabled`. The comment then says "Line 125" is where a listing affects the verdict only when enforced. A hard-coded line number goes stale with any edit above it, and in a partial class spread over several files it is not even clear which file is meant. The code that actually gates the verdict on enforcement is the later `ResolveMapVerdict` call, so I'll name that call instead.

The change touches only the comment. Behaviour, the `listedCache` setup, and how `ResolveListed` is used stay as they are. Before rewording, I still need to confirm that the `ResolveMapVerdict` call further down is the one that ties listing to `blocklistEnabled`. No test is needed, because nothing executable changes.